The StreamedObjectList wrapper in SolnoRo no longer lines up with where the binding types now live. Its sort path property and backing fields, the items-container key field, and the SetupAsVisualElementRoot and OnElementReady signatures still name BindingPath, Key, BindingRoot and AsyncBindingRoot under the BRARARIO.Bindings and RenriNo namespaces. Code that uses the relocated SolnoRo types either fails to compile against this class or has to juggle two sets of names. The wrapper should expose the same members with the same behaviour, typed against the current SolnoRo binding types, so callers and sibling wrappers agree on one set of types.

StreamedObjectList is a thin interop wrapper. SortBindingPath reads the native result, which arrives boxed, and wraps it in a BindingPath. The backing field getters box the inline struct at the field offset using the class pointer stored for BindingPath. m_itemsContainerKey dereferences a Key pointer at its offset for both get and set. SetupAsVisualElementRoot and OnElementReady take an AsyncBindingRoot, and SetupAsVisualElementRoot also takes a BindingRoot. Every one of these names points at BRARARIO.Bindings or RenriNo. The surrounding code has moved on. Other files now import SolnoRo.Bindings as a static using, EventContextBase is referenced as SolnoRo.Events.EventContextBase, SIDropdown as SolnoRo.SIDropdown, and the Binder alias now resolves to SolnoRo.Binder. This class is one of the places still pinned to the old homes, so it disagrees with its neighbours.

The fix is to re-point each reference rather than change behaviour. BindingPath becomes SolnoRo.BindingPath, and so does the generic argument to Il2CppClassPointerStore used when boxing. BindingRoot and AsyncBindingRoot become SolnoRo.BindingRoot and SolnoRo.AsyncBindingRoot. Key becomes SolnoRo.Bindings.Key. That last one differs in shape from BindingPath, and it fits the other files treating Bindings as something imported with using static. So Key is probably a type nested in Bindings, while BindingPath sits directly in the SolnoRo namespace. I still want to check both against the type definitions before relying on that reading.

I could write the short names, since the file is already inside namespace SolnoRo. Another file here resolves its Binder through a using alias, and that suggests aliases as a way to keep the short forms. I'm keeping full qualification instead. The rest of this file spells many types out in full, and the file still sits next to imports like RenriNo. Short names could bind to a leftover type with the same name in an imported namespace and quietly compile against the wrong one. Full names make the intent explicit and match how the other wrappers were updated.

The semantics must stay exactly as they are. SortBindingPath and both boxed field getters still return copies: changing the returned object does not touch the list's field. Changes only land when assigned back through the SortBindingPath setter, and the comments already say this. Neither backing field getter gains a setter. Two points need a look. First, the class pointer registered for SolnoRo.BindingPath must be the real native class, because a zero pointer there would break the boxing path. Second, m_itemsContainerKey works by raw pointer cast, so SolnoRo.Bindings.Key must be an unmanaged struct with the same layout the native field expects. If it isn't, reads and writes go to the wrong bytes without any error.

Anything that calls SetupAsVisualElementRoot or OnElementReady, or reads SortBindingPath or m_itemsContainerKey, has to pass or expect the SolnoRo types. Other files in the project probably need the same renaming, and I should look for any remaining BRARARIO.Bindings or RenriNo binding references so the two type sets don't end up mixed.

For tests, the project should compile with no leftover references to the old binding namespaces in this class. A round trip through SortBindingPath should return a path equal to what was set. Changing the returned copy should leave the stored value alone until it is set again. Writing m_itemsContainerKey and reading it back should give the same key. SetupAsVisualElementRoot should accept the SolnoRo root types and reach the native method without a type mismatch.